The Leave Keeper picker in the divisions grid offers the wrong set of people. It lists them under the "active" selection option, but it should list employees, so that only employees can be assigned as a division's leave keeper. The departments grid needs the same correction.

Today the divisions control initializes m_oLeaveKeeperIDColumnStyle twice, each time with SelectPersonOptionEnum.Active. The first call comes right after EncounteredErrorDuringSave is reset. The second comes after the permission for PermissionObjectWCDEnum.Divisions is read and just before base.SetPermission. The selection option decides which people the column's picker offers, so the Active option is the cause of the wrong list. I switch both calls to SelectPersonOptionEnum.Employees. Changing only one call would leave the outcome depending on which Init wins, probably the later one.

The duplicated Init looks redundant, but removing it is a separate cleanup, so I keep the existing structure. The departments control has the same pair of calls, and I change it the same way so the two grids stay consistent. A test should confirm that the leave keeper picker in both grids offers the employee-based list rather than the active-person list. It should also check that leave keeper IDs already saved on existing rows still display correctly when the grid fills.